The recompiled SoTN_rnz1 routines are full of casts that do nothing. Registers like c.A0, c.V0, c.S1, c.S3 and c.HI are already 32-bit unsigned, yet plain copies, memory addresses and dispatcher targets still wrap them as (uint)(x). This makes the code harder to read and hides the casts that matter, such as signed comparisons, arithmetic shifts, narrowing to ushort or byte, and wrapped sums. The noise should go wherever a cast only restates a uint as a uint. Behaviour must stay exactly the same, so every memory access, call target and branch works as before.

In these routines a lot of statements copy one register into another through a redundant cast. Examples are c.S1 = (uint)c.A0, c.A2 = (uint)(c.S3) and c.V0 = (uint)(c.HI). The same cast shows up on single-register arguments: pm.ReadU32((uint)(c.A2)) when walking the primitive chain, pm.ReadU8((uint)(c.A0)) in the text loops, pm.WriteU8((uint)(c.V0), ...) in the buffer clear, and Dispatcher.Call(c, m, (uint)(c.V0)) for the table-driven calls. The registers are probably already uint, since they are assigned uint literals like 0x80040000U and compared with 0x0U. If so, none of these casts does anything.

What I want is cleaner code, not different behaviour, so I keep the edit narrow. I only drop a cast when what it wraps is a single register with nothing else inside. Address expressions like (uint)(c.SP + 0x34) or (uint)(c.A2 + 0x26) keep their cast. With an int literal the sum may be typed differently, and I don't want to argue each one. Arithmetic results such as (uint)(c.V0 << 0x10) and (uint)(c.S0 + 0x1) stay as they are. Signed reinterpretations like (int)(c.V0) >> 0xf or (int)c.A3 < 0x3 also stay, because they carry meaning. So do the narrowing casts (ushort)c.V1 and (byte)0x0 in the write calls.

Some other files in the project are getting the same treatment at the same time. One drops (uint) around c.S1, c.RA and the other saved registers in its prologue writes, and simplifies ((uint)(c.At) + (uint)(c.V0)). Another writes mem.WriteU32(c.At + 27404, ...) and c.V0 = c.V1 << 1. A third uses mem.ReadU16(c.A0) and c.SP + 28. Those files simplify more aggressively, because they also drop casts on registers inside sums and shifts. In this file I stay with single-register operands so the change remains easy to review. Later cleanup can go further.

For edge cases, I have to check that each removed cast really was identity. c.HI is assigned from (uint)((ulong)t8 >> 32), so it is probably uint too, but I'll confirm its declaration on CpuContext. Passing c.V0 to Dispatcher.Call only keeps the same overload if that parameter is uint, and the same goes for ReadU8/ReadU16/ReadU32 and WriteU8/WriteU16 on PSMemory. If any of these had a different overload, such as one taking int or ulong, dropping the cast could change which one is called. So I'll check the signatures before I trust the compiler's silence.

I also leave the odd statement pairs alone. Just after the clearing loop, c.S1 = (uint)(c.S1 + 0x1) is followed by c.S1 = c.S2, and there are comparisons like (int)c.A3 >= 0x0U. Those are about semantics, not casts, and touching them here would mix two kinds of change.

To test, the build has to succeed with no new warnings. Running the relic-banner and sparkle paths should then give byte-identical memory writes, the same dispatcher targets and return addresses (such as 0x801b309c and 0x801b3108), and the same chain walks as before. A trace comparison over a scene that picks up a relic would pin that down best.